Several conversion methods, including CentilitersPerMinute.ToBarrelsDryPerMinute, pass the wrong character as their final argument. It looks like the intended one but is a different code point. The intended character should be passed so these conversions use the value the callee expects and return correct results.

ToBarrelsDryPerMinute hands the result of ToCubicInchesPerMinute to KilogramsPerMeterSecond.Ⴃ with 872 and the literal '\u0313' as trailing arguments. That character is the canonical equivalent of U+0343, and the sibling yards call also passes 872 with '\u0313'. The other calls follow the same pattern: 'ʹ' stands where U+0374 belongs, '·' where U+0387 belongs, and similar cases. My guess is that the source was Unicode-normalized at some point, which folded these singleton code points into their canonical forms. The callee probably keys on the exact char value, so the folded character selects the wrong thing.

I'm writing '\u0343' as an escape rather than pasting the glyph again, so a normalizing editor can't silently change it back. I'll do the same at every affected call site. A test should pin down ToBarrelsDryPerMinute's output for a known input against an independently computed value.